The group record used by the auto-fields builders (StreamHelper) has field names that say little or mislead. The node list is called nu, the definition is nt, the name is ns, the group order sits in a field called nextColor, and the definition's size sits in one called currentCategory. Anyone reading the check-box, text-field or layout code has to work out what each one means. I want these fields to carry names that say what they hold, used the same way in every builder. Behaviour must not change, including the order in which nodes are placed in each group.

Today each builder looks up a StreamHelper by group label and creates one if none exists. On creation it sets nt to the definition c. It sets nextColor to a constant or childFont.groupIndex, depending on ToolboxList.SortBookmark(str). It sets ns from NodeSettings.SortBookmark and currentCategory to c.size. Later the builder scans nu for the first node whose index is strictly greater than the new definition's index. It inserts there through MenuItemConverter.SortBookmark and also adds the node to this.nodes. The names are the whole problem. nextColor holds an ordering value, not a colour. currentCategory holds a size and is also a name Node is about to use for its own sizing field. nu is a node list that should just say so.

I'll rename the fields rather than wrap them in new accessors, so only one name exists for each. The group fields become definition, order, name, category and nodes. Every reference has to move at once, or the project won't compile. That covers the object initializer in the other builder, the scans in AutoFieldsControl and the aggregator code, and the foreach that lays out state.nextColor.nu. There, only the trailing nu changes, since nextColor belongs to state rather than the group. In this file the for-loop bound in the check-box path is split across two lines as idction2 and nu, and it still needs a look so it isn't missed.

The insertion logic must stay exactly as it is. The break stays on the strict less-than, so nodes with equal indexes keep arrival order. A node with the highest index goes at the end, and the node is still added to this.nodes as well as to its group. A test should build groups with indexes such as 1, 3, 3, 5, add another 3, and check that it lands at position 3. It should also check that a new group still gets the same order, name and size values.